The Wireframe Modify At Intersection dialog cannot be driven from the native manager today. Its view model does not wrap an IWireframeModifyAtIntersectionManager, so the host cannot open it and its commands (OK, add entity, modify-by) do not reach native code. It should open and forward these like the other manager dialogs.

The shared view model base holds the native model in m_spNativeModel and the observer in m_spModelObserverImpl. It also keeps a readonly m_PropertyDestroyers list that has no initializer at its declaration. The base has no constructor that takes an IWireframeModifyAtIntersectionManager pointer, so WireframeModifyAtIntersectionManagerViewModel derives from plain ViewModelBase and has nothing to forward commands through. I am adding a base constructor that wraps the pointer in a WireframeManagerHandle and gives the observer an EntityHandleHolder around null. I am also adding a protected NativeModel ref accessor built on RawNativeModel, which probably reads the pointer back out of the handle, so the derived class can write NativeModel.OnOKCommand().

I am initializing m_PropertyDestroyers where it is declared, not in each constructor. That way the list is never null on the new path, whatever any other constructor does. The observer holder wrapping null still needs a check that nothing dereferences it before the host supplies one. Other pieces have to change with this. The handle types need constructors that take a void pointer. The view model must switch its base class and create its commands and editable values. The example host must register "WireframeModifyAtIntersectionManager". A test should run CreatePointsAtTrim=true, SetModifyByCommand=Break, AddEntityCommand and OKNewCommand. It should assert the bool value and ModifyBy == Break, and that OnAddEntityCommand and OnOKCommand reach the host.